Tidy up redundant code in the Vec distance and constraint helpers. The distance calculations cast Mathf.Sqrt's result to float even though it already returns a float, which is noise for readers. Behaviour must stay exactly the same.

In Vec, the distance method and both constraint-solving methods compute dx and dy and then take (float)Mathf.Sqrt(dx*dx+dy*dy). Unity's Mathf.Sqrt takes a float and returns a float, so the cast does nothing. It only suggests to a reader that a double is being narrowed, which is not the case. I am dropping the cast in all three places and leaving the arithmetic as it is, including the existing dd == 0 guard and the half-the-error correction. Switching to System.Math.Sqrt with a cast would be the opposite of a cleanup.

The rest of this pass is the same kind of tidy-up elsewhere. One example is removing a pointless FloorToInt around the integer Random.Range in getRandom, plus temporaries that are used only once. No behaviour change is intended, so any existing tests of distance and of constraint convergence should pass unchanged. A test computing the distance for a 3-4-5 pair would confirm it still returns 5.